During a race, the pause, camera, input-switch and reset-car buttons do nothing when tapped. A player cannot pause, change the view or input method, or put a crashed car back on the road.

Buying nitro, super sprint or magnet mid-race with diamonds or coins also misbehaves. The effect fires, but the bought item never reaches the saved stock. The count the car shows and the saved count then drift apart.

Wanted: each button does its job when tapped. A mid-race purchase should add the item to the stock, use one from it, and leave the car's stock and the saved count agreeing.

Right now the setup code builds the list of race buttons, including btnTurnLeft and btnTurnRight, and then chooses the input mode from GameSettings.InputMethod. It never gives btnPause, btnCamera, btnSwitchInput or btnResetCar a click handler. The targets already exist: raceManager.Pause(), SwitchCameraView(), SwitchInputImp() and player.RecoverFromCrashed(). Setting the onClick of UIEventListener.Get on each button's gameObject to those calls is the smallest fix. I'll do it right after the list is built, so the handlers are in place before the input mode is applied.

The purchase path has a different cause. ShowBuyAlert takes the diamonds or coins through SubCountDiamond or SubCountCoin, then invokes the success callback with null. OnConfirmSuccess, OnSuperConfirmSuccess and OnMagnetConfirmSuccess each resume the race, set the car's current equip id and call FireProp on the matching stock prop directly. Nothing credits the bought item to GameSettings, and nothing takes one out again when it fires. The stock prop and the saved count can therefore disagree.

I'll have ShowBuyAlert pass BuyInfoModel.GetItem(info.ItemTypeName, info.itemValue) to the callback. That call probably grants the item and returns a message, but I still need to check it actually adds to nitroCount, superSprintCount and magnetCount. In each success handler I'll refresh the stock prop from the saved count, then consume one through GameSettings.UseN2O, UseDash or UseMagnet, and fire only if that succeeds. A shortcut would be to keep FireProp and bump the displayed number by hand. That leaves two sources of truth, and treating the saved count as authoritative is the cleaner choice.

There are edge cases to keep in mind. If GetItem credits nothing, the Use call fails and nothing fires, which is more honest than a free effect. The refresh has to come before the Use call, or the display falls one behind. I haven't checked whether FireProp itself decrements the stock prop's own number, which would double-count after the refresh; that needs a look. The currency was already taken before the callback runs, so a failed grant would cost the player. That makes the GetItem check important.

The tests should click each of the four buttons on a live race. Camera should flip isFrontView, and input should change GetInputMode. Reset should move a car placed off the road to its current target position. Pause should set RaceStatus.Paused, show the pause window and set Time.timeScale to 0. Another test should buy nitro with an empty stock and check two things. The car fires, and the car's count and GameSettings.nitroCount agree afterwards.